The end-to-end PEF test ends after the seller's side: the invoice is sent, and the queue reports it as DELIVERED. Nothing yet checks the buyer's side, which receives that same invoice through its own broker login. The test should also show that the buyer's import picks the invoice up from its queue and stores it as a separate e-invoice with the same lines.

The test already drives the seller through the panel. It then checks that efaktura.invoice holds pef_status DELIVERED and that the dialogs report the processed PEF information. The receiving half of the round trip is not covered, so a regression in importing from the broker queue would go unnoticed. I want to continue the same scenario from the buyer's side. I set login_pef and haslo_pef on the edenpefm1 user in iksys.users to the buyer's broker credentials, which is probably what the import routine reads to choose the queue. Then I clear EdenHost.Dialogs and run the BSEFAK1C algorithm on the same panel.

The test should require the dialog "Została zaimportowana faktura o numerze FV/PEF/7/2026". It should also check the stored lines. The query looks for an invoice row with invoiceid FV/PEF/7/2026 whose id differs from the seller's, which keeps the seller's own record from matching. Its aggregated item_name and quantity must equal "Krata pomostowa:2". On failure, the message of the dialog assertion combines the dialogs and the recorded requests, which helps diagnose where the exchange went wrong.